The custom installer in the ReplaceInfoBase namespace hides every failure. Install and Uninstall swallow all exceptions, so a missing parameter or a failed file copy still reports success. The setup should fail visibly when this work fails, so users are not left with a broken install that claims to be fine.

Right now both Install and Uninstall wrap their work in a bare catch with an empty body. Whatever goes wrong, whether a missing context parameter or an IO error during the copy, is discarded, and the method returns normally. The installer framework then sees a clean return and records success. The doc comment on Install even states this. The cause is the empty catch itself, not anything in the copy logic.

I will catch Exception and rethrow it as an InstallException that carries the original message and keeps the original as the inner exception. That signals a proper setup failure, and the details stay available for diagnosis. Simply removing the try/catch would also propagate the error, but wrapping it makes the failure type match what installers expect. Uninstall gets the same treatment, and I will update the Install summary to match. A test should check that a missing parameter or an unwritable target makes Install throw InstallException with the inner exception kept.